The seat-assignment code in the booking flow names its lambda parameter `intern` when it walks each item's `paxDetails`. The name says nothing about what the value is: a passenger detail whose seat code is being filled in. This makes the two places that map seat picks and reserved seats back onto passengers harder to read and review. Readers should be able to see at a glance that these loops set each passenger's seat. Behaviour must stay exactly as it is today.

In two places, code walks each non-null `item` and runs `ForEach` over its `paxDetails`. For each non-null entry, it makes sure `seat` exists by creating a `SeatInitInitializeSeats` when it is null. It then sets `seat.seatCode` by matching on passenger index, and on the item's `Origin` and `Destination`. The first loop reads from `SeatMapInfoList` and takes `SeatNumber`. The second reads from `reservedSeat.seatOperationResults`, matching on `seatOperation.passengerIndex` and the selected segment's origin and destination, and takes `seatOperation.seatCode`. The logic is fine. The trouble is the parameter name `intern`, which is unclear and hides that each element is a passenger detail.

I am renaming the lambda parameter to `paxDetail` in both blocks, matching the `paxDetails` collection it comes from. I could pull the two blocks into a shared helper, since they look alike. But they read from different sources with different match paths, so merging them would change structure in what should be a pure naming cleanup. The same kind of renaming is happening in other places, such as `airpsl` becoming `allAirports`, `flag` becoming `allSeatsAssigned`, and `temp` becoming `parsedDateOfBirth`, so a plain rename keeps this consistent with those.

Nothing else should move. The null checks, the `??` fallback, the `FirstOrDefault` choice, and a null seat code for passengers with no match on a route all stay exactly as they are. Because the parameter is local to each lambda, nothing outside it is affected. I only need to make sure the new name does not shadow another local in the enclosing method, which still needs a quick look. A test does not need new behaviour to cover, but existing coverage should still confirm that each passenger gets the seat for their index and exact route, and null where no pick exists.